The routine that builds the per-hour doctor list from `hour_access_time` uses the throwaway names `str`, `str2` and `str3` for three different levels of split data. Reading it means working out each time which one holds the hour entries, which holds one hour's pieces and which holds one user's fields. I want these names to say what they hold, so the method is easier to follow and change. The generated HTML must not change at all.

The code splits `hour_access_time` on ':' into hour entries and skips empty ones. It splits each entry on '_'. Element 0 becomes the hour id in the `h_` div, and elements from index 1 up are user chunks. Each chunk is split on ',', and its first field is the user code. That code is used in the `dt_dr.Select` filter, in the `dr_` row id and as the checkbox value. Nothing is wrong with the output. The only problem is that `str`, `str2` and `str3` hide this structure.

I'll rename them to `hour_items`, `hour_parts` and `user_parts`, matching the ':', '_' and ',' levels. This is a pure rename. The splits, loop bounds (`GetLength(0)` and `Length`), indexes and string building all stay the same. I'm leaving the mixed `+=` and `hour_s = hour_s +` styles and the other code alone, so the rename stays easy to review and clearly changes no behaviour.

What else has to change: the loop keeps going past the `</tr>` block, and the rest of the method may still use one of the old names. I need to check every later use of `str`, `str2` and `str3` and rename it too. Otherwise the build breaks, or worse, a leftover name binds to some other variable. I also need to make sure the new names don't collide with any existing local or field. A good test feeds a fixed `hour_access_time` string and a small `dt_dr` table into the method before and after the rename. It should cover empty segments between colons and an hour with no user chunks, and it should check that `hour_s` is identical character for character.